Every type shown in the item lists exposes the same five pieces of data: the icon, its background, the text, the sell value and the price. Each type names these methods differently. As a result, the lists cannot read any entry through one common contract. The lists should read every entry the same way, and each entry should show its icon, background, text and both prices correctly.

In ObjectData, the list accessors are GetIconTexture, GetKindOverlay, GetDefaultScore and GetDefaultLimit. Each returns null or 0. The other entry types use other names for the same ideas. ItemInfo matches ObjectData, LevelThumbnail uses GetVariantTexture and GetPrice/GetScaledPrice, and ResetGameEntry uses GetGroup, GetName and GetPrice/GetDescriptionValue. Different names can mean the same thing across types: the sell value is GetPrice in one type and GetDefaultScore in another. Because of this, the list code cannot treat entries uniformly. I want IMenuProvider to declare GetIcon, GetIconBackground, GetDescriptionText, GetSellValue and GetPrice. Then every implementer, ObjectData included, has to conform.

The simpler alternative is a parallel adapter per type. I am not taking it, because renaming keeps a single obvious contract. For ObjectData, the work is only renaming its four accessors. Their bodies stay the same, and its existing text accessor, which returns m_Message, probably needs to line up with GetDescriptionText. That still needs a look. Every caller of the old names across the project must be updated. I need to be careful that "price" means buy cost everywhere, and that buy cost stays derived from the sell value where a type computes it. Tests should check that each provider compiles against the interface and that GetPrice and GetSellValue aren't swapped.